A car that has no saved color shows the wrong body color on the race screen. The Porsche, for example, comes up near-black instead of its intended light warm grey. Each car's default paint should match the color it is meant to ship with, so first-time players see the correct look.

In Start, CarColorPorscheGame reads redColorPorsche, greenColorPorsche and blueColorPorsche from PlayerPrefs. When nothing is saved, it falls back to 0.12, 0.14 and 0.15, a near-black. The body material is then tinted with those three floats. A player who has saved a color is unaffected, since GetFloat returns the stored value. Only fresh installs, or installs where those keys were never written, get the fallback. So the fix is to change the fallback arguments to 0.419, 0.389 and 0.364. I don't want to write the keys at startup, because that would overwrite nothing useful and would hide the difference between "chosen" and "default".

The other car scripts get the same treatment with their own new defaults. Viper now takes the old Porsche triple. The garage or color-picker screen probably reads the same keys with its own fallbacks. That needs a look so the preview and the race screen agree. A test should clear PlayerPrefs, run Start, and check the material color. Then it should set saved values and confirm they still win.